The tickets screen in the lobby has nothing behind it yet. When the support server answers the match-ticket list request, the answer is not kept, so the player's tickets never appear. Opening tickets should list each ticket the player holds, with its title and its own ticket code. Submitting a ticket should lead to that ticket's championship room, where the code signs the player up. Tickets are a paid path into matches, so this flow should work end to end and stay covered by the purchase tests, next to the month card and the VIP recharge.

SupportData holds a table of support-server commands. When one of those commands comes back done, its answer is read into a holder before the screen's callback runs. The table covers recharge lists, awards, tasks, the month card and the backpack through UserBox.OnUserBox, but not S2CMD_GET_MATCH_TICKET_LIST. MatchTicketList already keeps a list per sort type through SetMatchTicketList, but nothing fills those lists from the server's answer. The tickets view therefore has nothing to show.

I could parse the answer inside the tickets screen's callback. Every other holder is filled through the SupportData table, though, and that table already guarantees the data is in place before the callback reads it. So I add a reader on MatchTicketList and register it against the ticket-list command. The answer carries the newest-first list, then '|', then the list ordered by sign-ups. Tickets within a list are separated by ';', and I drop empty entries. Each ticket is a comma-separated record, read by a parse method on MatchTicket that reuses RechargeItem.ToInt so short records fall back to defaults. A match_req of "-" means there is no requirement. It becomes null so that the start time shows instead. While I am here, the ex_time comment says seconds, but the value is in minutes, so I correct it.

The test server probably also needs to hand each account a ticket to each ticket match, with a code derived from the account id. That code and the server side still need a look.

The test extends the money test. It leaves the store first, then chooses YanShan mahjong the same way MatchTests does, with InitGameID and InitRoomList for "ysmj", and sends "open ticket". It then pins down four things. The first ticket item reads 盐山麻将门票赛. Its condition text is 门票码T followed by the account id modulo 100000, padded to five digits. Submitting the ticket opens TopPriceMatchSignUp, where element2 carries the same title. Finally, signing up through the details page and typing the ticket code into the ticket input raises bm_user_count of match object 3 to 1. The test's name grows to say the ticket signs up for its match.